Product type listings currently show every product type, even those that should not be available in the current context. They should show only permitted types, and the selectable list should mark disallowed ones as unselectable. Separately, cumulative inflation between two years compounds one year too many, which inflates adjusted values.

Right now the product type enumerations walk Connection.Context.ProductTypes ordered by ptName and yield everything. Both the entity list and the name list do this. The selectable list builds every SelectableProductType with a hard-coded true. I want the two plain lists to yield only types that pass IsAllowed(productType, true). For the selectable list I'd rather not drop entries. Instead I pass IsAllowed(productType, false) as the third constructor argument, so the UI can still show a disallowed type in a disabled or unselected state. I'm assuming that argument means "selectable". The boolean given to IsAllowed probably sets how strict the check is, and I still need to look at what it means exactly.

GetInflation(fromYear, toYear, exemption) loops while year <= toYear + 1. That multiplies in the factor for the year after toYear, so it over-compounds. The bound should be year <= toYear, which makes the range inclusive on both ends. When fromYear equals toYear, the result is then that one year's factor. A test should check that a single-year range equals GetInflation(year, exemption). It should also check that a disallowed product type is missing from the names list but present with false in the selectable list.